The adrenaline power tool has no test coverage today. Nothing checks that holding the syringe on the patient's body for the full duration restores health, consumes the tool and records that adrenaline was used. Nothing checks that lifting the finger early resets the syringe without healing. A regression here would silently break a paid shop item, so this behaviour needs a pinned-down test.

The test class already drives power tools through an operation scene. It registers and sets up managers, enters a disease level, picks the tool prefab and simulates touches. I want the same for the adrenaline syringe, which is the NeedleB shop tool. I give the player one NeedleB, mark the ChuChan tutorial as already shown so it does not interrupt, enter level 5 with Appendix_Excise and drop health to 500. Then I press on the screen point of the patient body. A 2-second press should leave the progress label at about 40% (I allow "40%" or "41%" because frame timing can round either way). Releasing should reset the plunger, tuijinGo, to local position -Vector3.forward, and health should still be exactly 500.

The second press lasts 5.1 seconds, a bit over five so it finishes reliably. It should show "100%" and set CurHalth to 3500. Those values come from what I expect the tool to do, so I still need to check them against the Adrenaline code. It should also write the HasUsedAdrenaline pref, use up the one NeedleB and clear SelectTool.curTool. Asserting the partial-press state first matters because it proves a 2-second press does not heal and lifting the finger resets the plunger. No production code should need to change, only this test.